When a project is converted, the technical-economic index section writes one ITEM per project section, and each project ID should land in that section's own ID box. Today every section's project ID comes out named textProjectIdRobo, the box for the telecom and dispatch-automation section. So IDs for power stations, overhead lines, kit substations and cable lines end up in the wrong box. The power, wire, kit, cable and robo sections should each name their own box, so the converted file loads correctly for every project type.

TechEcnomicParameters builds one flat dictionary, TechEcnomicNameDictionary, from database field names to input-control names. It fills it section by section: power, overhead wire, box substation, cable, telecom and dispatch. Every one of those sections starts by setting the key "PROJECT_ID" to its own control: textProjectIdPower, textProjectIdWire, textProjectIdKit, textProjectIdCable, textProjectIdRobo. The indexer overwrites rather than throws, as the existing comment says. So only the last write survives, and after construction "PROJECT_ID" maps to textProjectIdRobo. The writer iterates this dictionary for each project and sets the ITEM's 名称 to pair.Value. That is why every section's project ID ends up named after the robo box.

The root problem is that PROJECT_ID is the one field every section shares, yet the right control depends on which section is being written. A single key-to-control map cannot express that. Every other field name is meant to be owned by one section, and for those the flat map is fine. So I don't want to restructure the whole thing into per-section dictionaries or prefix every key; that would touch every line and every caller. I'll add a second, small map, ProjectIdNameDictionary, keyed by project type. It maps each type to its ID control, and the writer consults it only when the key is "PROJECT_ID". The writer already has strProjectType in hand, so the lookup is cheap and local.

The keys must match the project-type strings exactly as the writer sees them: 配电站（开关站）, 架空线路工程, 成套式变电站, 电缆线路工程 and 通信及调度自动化. The first of these has full-width parentheses, which is easy to mistype. I'm inferring these strings from how the sections line up with the controls. I still need to look at where strProjectType comes from to confirm the spellings.

I keep the first "PROJECT_ID" entry in TechEcnomicNameDictionary, the power one. It still has to exist so the loop emits a PROJECT_ID item at all, and it stays first in the order. The later four assignments move into the new map instead of overwriting. I'll extend the existing comment so nobody later assumes the flat map's value for PROJECT_ID is authoritative.

One edge case: ProjectIdNameDictionary is read with the indexer. If strProjectType is something other than these five, the writer will throw a KeyNotFoundException where before it silently wrote the robo name. I need to check whether any other project type can reach this code. If one can, I should decide on a fallback, such as TryGetValue defaulting to pair.Value, rather than crash. For now I'm assuming the five types cover what reaches this path. Also, an item with no data row is still written with an empty value, and the name fix applies there too, since 名称 is set before the row check.

The only other change needed is in the writer: the single SetAttribute for 名称 has to pick from the new map when pair.Key is "PROJECT_ID". A test should convert a project containing all five sections. It should collect the 名称 of the first ITEM under each PROJECT_ITEM in TECH_ECNOMIC_INDEX and assert the sequence textProjectIdPower, textProjectIdKit, textProjectIdWire, textProjectIdCable, textProjectIdRobo. That order follows how the sample project lists its sections. This pins down both that each section gets its own box and that PROJECT_ID stays the first item written.